When a histogram chart is created through CreateHistogramChart, the title argument is ignored and the chart gets the parent object's ChartTitle instead. Callers need the chart to carry the title they pass, so multiple charts can each have their own correct title.

Right now CreateHistogramChart takes a chartTitle parameter but builds the OxHistogramChart with this instance's ChartTitle property. The XML doc comment even says so, noting that the title passed in is not used. So every histogram made from the same instance gets the same title, whatever the caller supplies. The caller plainly means the parameter to set the title, and keeping a parameter that does nothing only misleads.

The fix is to pass chartTitle to the OxHistogramChart constructor and reword the summary to say the new chart takes the given title. I prefer this to dropping the parameter, since removing it would break existing callers. Callers that pass null or an empty string will now get that value instead of ChartTitle. That is probably acceptable, but sibling factory methods in this class may have the same problem and still need a look. A test should create a chart with a title different from ChartTitle and check that the resulting chart's title equals the argument.